Across the codebase, calls that instantiate prefabs still carry explicit casts such as (GameObject) and (Transform) on the result, along with other needless casts. This adds noise and hides mistakes in type. The calls should rely on the inferred return type and read cleanly, with no change in behaviour.

In CharController's crown setup, the code casts GameObject.Instantiate results by hand. The referenced-prefab path casts to GameObject, and the EnemyManager.crownPrefab path casts to Transform. The generic Instantiate overload already returns the same type as its argument, so these casts do nothing. They would also mask a mismatch if a field's type ever changed. The prefab path feeds crownObj, typed GameObject, which probably means GetReferencedPrefab already returns a GameObject. The fallback assigns to crownInstance, a Transform, which only compiles without the cast if crownPrefab is declared as a Transform. I need to confirm that.

I'm dropping the casts instead of adding a typed wrapper, to keep the surrounding logic untouched. The same cleanup applies to HUD, menu, editor and collider code elsewhere. A test is mainly a successful compile, plus checking that crowns still spawn under both branches.